The shared data helpers have no simple way to read one value from the database, such as how many rows of a table meet a condition. Screens need that count, for example to check whether a record already exists, without each opening its own connection and handling an empty result.

The class already has functions that open a connection through BD.ABD, run a command and close it in a Finally block. None of them returns a single value as text. ABD.Abrir now returns an opened SqlConnection, built from the "Bancos" connection string, and Cerrar closes it if it is not Nothing. That makes a small general ExecuteScalar simple: open with ser.Abrir, run the SQL, and always call ser.Cerrar in Finally, as the nearby code does. It reuses the class-level ser, cnn and cmd fields, probably like the other members. I return a String so callers get the same shape everywhere. A Nothing or DBNull result becomes "" instead of failing in CStr.

CONTADOR then builds SELECT COUNT(campo) FROM tabla WHERE condicion and passes it on, so the count comes back as number text. COUNT never returns null, so in practice CONTADOR gives "0" rather than "". Callers that compare with numbers still need a look. A test needs a database reachable through the "Bancos" config entry. It should pin the count for a known condition and the "" for a query that returns no row.